The shared record base class, the server's exception hook and the SQL query catalogue now use a different namespace and different member names. The virtual channel record class (the sv_vchannel table) still builds against the old ones, so it no longer compiles. It needs to follow them: live in the ServerCore namespace, be named VirtualChannel, and call the renamed base members and queries. Its behaviour must not change. That covers the packed field order, the dirty-flag handling, the parameter binding, the error texts and the XML output. Callers then see one consistent data layer.

Today VChannel sits in Data.Access and inherits from DbRecord. It overrides PackFields and ClearDirty and uses the base's v() helper, dataString, isDirty and dbconn, along with its own id field. Each SQL call takes its text from SqlQueries through names like Sel_VC_By_ID, Ins_VC and Del_VC_For_User_Server. Every catch block reports through SvServer.onException and then rethrows with a "Data_VChannel::..." prefix. The sibling record classes, such as the voice group, user account and uploaded file records, are moving to ServerCore and to the base's new member names. This class has to move with them, or nothing that derives from DbRecord builds together.

The cause is purely the renamed surface around the class, so I keep the logic intact and change only names. The overrides become BuildSql and BuildXml. The packed string goes to kb and the dirty flag to kc. The connection is jz and the id field is se. The exception hook is SvServer.aox. What kb, kc, jz and se stand for is unclear from the names. I follow what the voice group record does so that all records match, rather than adding local aliases or a wrapper. A wrapper would leave two vocabularies for the same base. The query methods move to descriptive names such as VChannelSelectById, VChannelInsert and VChannelCountByOwner. Several static helpers, including DeleteForUser, DeleteForServer, GetAllForServer and GetAllForUserServer, take the short names so, bee, sk and beh that the rest of the code apparently expects. ListForServer keeps its name. SetAttribute becomes SetValue to match the base.

The old single v() helper splits into ke and kf. In the voice group record, kf takes the string name and the date while ke takes ints and bools. I use the same split here: ke for se, owner_id and server_id, and kf for name and shortcuts. The field order stays id, name, owner, server, shortcuts, because the packed string's layout depends on it. The dirty flag keeps its meaning. BuildSql and BuildXml clear kc, and ReadFields, Insert and Update set it.

There are a few things to watch. Exists used to run a voice group name query; it now uses VChannelCountByNameOwnerServer with the same name, owner_id and server_id parameters. I still need to confirm that the new query is the same SQL, not a changed lookup. Update must bind the "id" parameter from se, and Delete must pass se, or updates and deletes will hit the wrong row. The XML "id" element also reads se. Some comments still refer to PackFields, dataString, GetAllForServer and DeleteForUserServer. The error-message prefixes stay "Data_VChannel::". I leave those alone for now.

Outside this class, every caller of VChannel and of the renamed statics needs updating. That includes code that relies on beh taking server before owner. SqlQueries must actually provide each new method name, and DbRecord must declare BuildSql, BuildXml and SetValue as overridable. Those still need a look.

A test should read a row through the DbResult constructor and check the field values. It should run BuildSql and compare kb with the expected order, and check that kc goes from true to false. It should insert a row and get back its id, then update it and delete it by se. It should also confirm that beh with server then owner returns the same rows as before, and that WriteXml emits the same elements.